Raw frames from the test camera and the CydaVia cameras (ResCam, HSM, Operama MR3, NG) have no codec identifier of their own in the codec enumeration. Their graph decoders cannot name them, so these raw formats cannot be told apart or routed to the right decoder. Each needs a distinct, stable value.

The codec enum in CyriTix.Codecs ends with the camera-processing entries: BasicCameraProcessing at 1000 and BasicCamerFilterGraphProcessing at 1001. Nothing covers raw camera frames. That leaves no way to say that a frame's decoder is the one its decoder parameters name, as with the test camera. It also leaves no way to mark the CydaVia cameras' raw frames as decoded by in-place interpolation. I extend the sequence with explicit values from 1002 through 1006: one Flex entry, plus one InplaceInterpolation entry per camera model, named the way the graph decoders name them. A single generic interpolation value would lose the per-camera distinction those decoders depend on. I keep every existing value unchanged, typo included, since the numbers are probably persisted or sent over the wire.

The graph decoders and whatever maps codec IDs to decoders still need a look so they actually use the new values. A test should pin the numeric values to 1002 through 1006 and check that each camera's raw frame resolves to its own decoder.